This file still pulls in the canvas toolbar namespace even though nothing here needs it any more. The model namespace import also sits out of place in the list. The usings should list only what the file depends on, so that toolbar code can move or change without touching this file.

The file imports dramevel.nw.nwbc.core.implementation.CanvasToolbar alongside the canvas, Sidepanel, TabbedBrowsing and ui.windows namespaces. Probably no type from CanvasToolbar is referenced here any more, since that responsibility has moved elsewhere. Keeping the using is not harmful today, but it couples this file to a namespace it doesn't use. It would also break the build if that namespace is later renamed or removed. I drop it. I still need to search the body for any toolbar type to confirm nothing resolves through it.

The model namespace is still needed, so I keep it but move it next to the other core.implementation entries after ui.windows. Reordering a using has no effect on behavior. I'm not removing it, because model types are probably referenced in the body. No test targets this directly. The check is that the project compiles cleanly and any related files that change compile too.